In the wall layout wizard, the list of target wall types leaves out the type that holds the source wall. Even so, the chosen target is looked up by its row number in the full list of layout types. Once the source's type comes before a listed row, picking that row, or just opening the dialog, selects a different type from the one shown. When the source's type is first in the list, the default target can even be the source's own type. The layout should be applied to exactly the type the user sees selected in the grid.

The fill loop walks editData.WallLayoutTypes and skips the entry whose Walls contain LayoutProps.Parent. It remembers that entry's position in index and adds one grid row for every other type. Grid row numbers therefore drift from list positions after the skipped entry. The initial selection still sets targetType to editData.WallLayoutTypes[0], and dgvTargetWalls_SelectionChanged uses WallLayoutTypes[e.RowIndex]. Both read the unfiltered list by grid position. If the source sits at position 0, the initial target is the source's own type while row 0 shows another type. Every row after the skipped entry resolves to the list entry just before its own type, which for the first such row is the source's type.

I could compensate by adding one to the row number when it is at or past index. That ties the handler to the skipping rule and fails quietly if the filter ever changes. Instead I take the row number returned by Rows.Add, store the WallLayoutType in that row's Tag, and read targetType back from the Tag both at startup and in the selection handler. Each row then carries its own type, and the order of the list no longer matters. SelectWallTypeRow(index) still gets the list position of the source's type, the same value as before, so I leave that call alone. The existing assumption that row 0 exists remains. An empty grid still throws on Rows[0], and this change does not address that. Separately, the designer code stops setting DrawGraphics to false on layoutPreview, so that property falls back to whatever the control's default is.

A test should use three types with the source in the middle. Selecting the last row must yield the third type, not the second. With the source first, the initial targetType must equal row 0's type and must never be the source's type.